The test helpers use cryptic single-letter locals like `o` and `m`, plus leftover "Job N:" prefixes in doc comments. This makes the test fixtures harder to read and review. The variables should have descriptive names and the comments should be cleaned up, with no change in behaviour.

In this test file, the `Objective` helper builds a GameObject named by `title` and parents it under `parent`. It attaches an `ObjectiveComponent`, sets `BelongsToCharacter` and a `DescriptiveSound` clip named after the title, and adds "Title" and "Description" children. Each child's `TextComponent` text is the part's first letter followed by the title. The object lives in a variable called `o`, which reads badly next to `objective` and `text`. I'll rename it to `objectiveObject` everywhere it appears: the constructor, the parent assignment, the `AddComponent` call, the child parenting and the return.

This is purely a rename inside one method, so no caller or test behaviour changes and the existing tests should pass unchanged. The same tidy-up belongs in the sibling test files: renaming the inventory mediator local, folding a one-use `EntityComponent` local into a chained assignment, declaring a local at first use, and dropping the "Job N:" prefixes from summaries.